The candlestick indicator classes (MACD, OBV, BIAS, BBI, BOLL, WR, CR and others) no longer build against the current logging and charting libraries. Their error-logging calls do not resolve, the error level they pass no longer exists under that name, and several imported namespaces are gone. The indicators should compile again and keep logging an error when they get bad parameters.

In `KnIndicatorMACD`, the parameter check writes an error through `IxveZa.Write(IxveZaEnum.Error, ...)` and returns when the count is not 4 or a value will not parse as an int. It does the same in the other indicators, and the CR indicator uses `IxveZaEnum.IXVEZA_ERROR`. The trouble is probably that `IxveZa` is both a namespace and a type inside it. With `using IxveZa;` in place, the bare `IxveZa.Write` binds to the namespace, not the logger class. The enum member is now `ERROR`. Several usings, such as `DorriVik.KnDataStructure.Entity`, `KNCandlestickMap.BravaTor`, `ElteRio.ChartApi.KNStructure` and `DorriVik.KnColor`, probably point at namespaces that no longer exist, so they have to go.

I could fully qualify every call as `global::IxveZa.IxveZa.Write`. A `using IxveZa = global::IxveZa.IxveZa;` alias inside each `namespace KNCandlestickMap` block is simpler, because call sites stay as they are and each file gets one line. In MACD the namespace brace shares a line with the start of the class's `/// <summary>`, so I have to check that the alias does not split that doc comment. The log message text and the early-return behaviour stay the same. A build of the project is the main check. A test could also feed each indicator a wrong parameter count and confirm that it logs at `ERROR` and leaves its params unset.